Importing GSTR returns breaks on machines whose regional settings do not use "/" as the date separator. Transaction dates in the return JSON always come as dd/MM/yyyy with a literal slash, but on such machines every non-empty date raises a format error and the whole extraction stops. Separately, a GSTR-7 return that has paid entries but no payable entries fails instead of loading the paid rows. Dates should parse the same way whatever the machine's culture, and a GSTR-7 return with only paid data should still load.

Every transaction date in this extraction code goes through DateTime.ParseExact with the format "dd/MM/yyyy" and a null provider. There are four such calls: the payable and paid rows of the summary, and the payable and paid rows of the GSTR-7 offset liability. With a null provider the current culture is used, and in a custom format string "/" is not a literal. It stands for the culture's date separator. On a culture whose separator is "." or "-", a JSON value like "05/04/2023" no longer matches, ParseExact throws FormatException, and as the existing comment notes, the whole extraction stops. The data's format is fixed by the JSON source, not by the user's locale, so the parsing should not depend on the locale either.

I'll pass CultureInfo.InvariantCulture at all four call sites, which needs a using for System.Globalization. The format string could instead escape the slash as "dd'/'MM'/'yyyy" and keep the null provider. That would fix the separator, but it would still leave digit handling and the calendar to the current culture. The invariant culture pins all of that down in one clear way, and it matches what the data really is. The comments that now talk about "the current culture's separator" have to be reworded to say a literal slash is required. Otherwise they would describe behaviour that no longer holds.

The second problem is in the GSTR-7 block. gstr7return.offsetliability is only created inside the jgstr7.tax_pay != null branch. The comment there says the paid rows later add to this same instance. So when tax_pay is absent but paid data exists, the paid code probably reaches a null collection and throws. I'll move the creation to just before the tax_pay check, so it always runs. One alternative is to create the collection lazily in the paid branch when it is still null. That would spread the setup across two places and make the ordering rule in the comment harder to follow. One creation point ahead of both branches is simpler, and I'll update the comment from "inside" to "before" the tax_pay branch.

A side effect is that offsetliability becomes an empty collection rather than null when a return has neither payable nor paid data. That seems like the better default for anything binding to it. Still, I should check whether any caller tests the property for null to decide whether tax data exists, because that check would now always pass.

Edge cases stay as they are otherwise. Empty or missing dates still leave TransactionDate at its default. A non-empty date that is not exactly two-digit day, two-digit month and four-digit year still throws FormatException. The summary section's collection handling is not touched here. Whether it has the same ordering issue still needs a look.

Tests should set the current culture to one whose date separator is not "/", run both the summary and GSTR-7 extraction on JSON with slash dates, and check that the parsed day and month come out right. It is worth checking that "05/04/2023" reads as 5 April and not 4 May. One test should feed a GSTR-7 return with paid entries and no tax_pay, and expect the paid rows in offsetliability. Another should feed a return with neither, and expect an empty, non-null collection. A malformed date should still raise FormatException.